The people menu's export opens the export dialog, but starting it writes nothing to the chosen folder. It should copy the photos the chosen people or faces appear in, resized as requested, or each face's clip when cutting faces. The storage test fakes must keep building.

Today the test stub in the storage tests, and a similar one in the face tests, implements RecreateThumbnailAndMetadata, GDI_GetAlbumThumb, SquareThumbSized, WriteKeywords and WriteRatings. Each one only throws NotSupportedException, so no test relies on them. The interface these fakes implement is probably losing those members as part of this work. If so, the stubs become dead weight, and they stop compiling if a type they use, such as IRecreateThumbnailAndMetadataResult, goes away. I still need to check the interface's new shape before deleting them, and I will drop them in both fakes. PersonThumb stays.

The real gap is in ThumbViewGL. It builds frmExportPhotos and shows it, but nothing handles OnStartExportDelegate. I will hook it to a people export in ExportActions. That export gathers each chosen face, plus all faces of each chosen person, and takes the distinct, non-null photo files from them. It shares a JPEG-or-copy decision with the disc export, so the raw/HEIC rule lives in one place.

Edge cases: a face with no stored clip is skipped. Name clashes in the target folder get a free name. Any temporary resized file is deleted after it is copied. Tests should pin down the face collection and the de-duplication of photos.